Errors raised while saving in two places of the business layer are silently swallowed, so callers think the operation succeeded when it did not. Failures should propagate to the caller, as AddElement's documentation expects, so problems are visible and can be handled.

Two methods in this business-layer class wrap their save in a try with a catch (Exception) block that has an empty body. Any failure is discarded and execution carries on as if the save worked. The summary on AddElement says that, unlike AddControl, errors from the save reach the caller. That implies AddControl is probably one of the methods that swallows exceptions. The fix is to rethrow with a bare throw; inside each of those catch blocks.

I prefer a bare throw; over throw ex; or wrapping in a new exception because it keeps the original stack trace and type, and callers don't need new handling for a different exception type. I could delete the try/catch entirely, but rethrowing keeps the structure in place if logging is added later. Once both catches rethrow, AddElement's summary has to say "Like AddControl" instead of "Unlike AddControl". Callers of these methods probably need a check, since they now see exceptions they never saw before. A test should make the save fail and assert that the original exception reaches the caller.